While the friend view shows the friend-request tab, creating a room or leaving one switches the rows back to the normal friend list. The request list should stay on screen through room changes, so a player can still accept or reject the pending request.

In UIFriendView, both OnAddRoom and OnNotifyAfterRemoveRoom call RefreshItems(FriendState.Normal). Room changes can alter what a friend row shows, so a refresh makes sense, but passing Normal explicitly throws away whatever tab is on screen. The view already keeps the shown tab in _showFriendState, so both handlers should pass that instead. Then the refresh keeps the tab and only updates the rows. Both handlers need the fix, because joining a room and leaving it each trigger the bug. The comment in OnAddRoom also has to change, since it describes the switch back to the friend tab as intended.

The test belongs in the existing friend-request scenario, after the request list is showing friendB. It goes to the fight view and creates a room, waits for MyRoom to be set, and checks that friendB is still listed. It then leaves the room, checks again, and returns before the reject step. That reject step only works if the request row is still there.